The game's playfield size is written out as the literal numbers 1280 and 720 all over the gameplay code: in the projectiles' out-of-bounds checks, in how they pick and classify spawn points along the screen edges, and in the player's position clamp and touch-to-pixel mapping. The coin animation's frame count is likewise repeated as a bare 6. I want the screen size defined once and shared, and the frame count named, so that a resolution change or a new sprite sheet means editing one place and not hunting through every class, where missing one copy would quietly break the game.

The projectile code leans on the screen size in three ways. Each Update moves the sprite along its throw and marks it dead, or for the tomato variant applies the insideBigTomato logic, once X is below 0 or above 1280 or Y is below 0 or above 720. The spawn-line classifier compares a start point against 0, 720 and 1280 exactly to decide whether it sits on the left, bottom, right or top edge. RandomPoint builds those points by putting x at 0 or 1280 and y at 720 divided by tempPosition + 1, or the reverse for the top and bottom edges. Both projectile classes carry their own copies of all of this. The coin class builds an Animation with 6 frames and slices its texture with texture.Width/6. The player clamps X to 1280 and maps touch coordinates with 1280d and 720d.

None of this is broken at today's resolution. It is fragile, though. The equality tests in the spawn classifier only work because RandomPoint writes exactly the same literal that the classifier later reads. If one copy changes and the other does not, a point on the right edge would fall through to "top" and the projectile would be aimed wrongly. Tying every site to one source removes that trap.

I'll use Constants.WIDTH and Constants.HEIGHT from the Dodge namespace and add a using for it in this file and in the player file. Each class could instead hold its own private constants, but that just moves the duplication around. The widths and heights belong to the screen, not to any one actor. The coin's frame count is a different matter: it describes that sprite sheet only. So it stays local as FRAMESINANIMATION, declared in the coin class and used by both the Animation constructor and the texture-coordinate maths, so the two can't drift apart. The player file follows the same pattern with INITIAL_LIVES and FRAMES_IN_ANIMATION in its hit handler.

The types need care. Today 720 / (tempPosition + 1) and texture.Width/6 are integer divisions. If the shared constants were floating-point, spawn points would shift to fractional values. The later check of start.X == x && start.Y == y would still line up, because both sides are computed the same way, but positions would differ from what they are now. The constants should probably stay integral so the arithmetic is unchanged. The player's touch mapping used double literals, but (0.5 + touch.X) is already a double, so an integral constant still gives the same product before the int cast. I still need to confirm what values and types Constants actually defines, since they should equal 1280 and 720 for behaviour to stay identical.

Beyond these two files, I should look for any other gameplay class, such as spawners, the HUD or background placement, that still hard-codes 1280 or 720. Explanatory comments that quote 1280 and 640 are fine to leave, since they describe the current values.

A test should pin down a few things. A projectile at exactly X = WIDTH or Y = HEIGHT stays alive, while one a unit past either edge is marked dead. Points produced by RandomPoint on each of the four lines are classified back to that same line. The coin cycles through FRAMESINANIMATION frames, and each frame's texture slice is Width/FRAMESINANIMATION wide. The player's X is clamped to 0..WIDTH, and a centred touch maps to WIDTH/2.